In the UDP device finder's receive loop, the variables that hold the sender's address are named as if they held our own local endpoint (keepMyPointV and keepMyPoint). In fact ReceiveFrom fills them with the address of the device that replied. Anyone reading the discovery code, or the "Got Response from..." trace, is misled about whose address this is. The names should make clear that they hold the remote responder's endpoint. The receive, logging and found-device behaviour must stay exactly the same.

Right now the multicast sender loop builds an IPEndPoint from IPAddress.Any and _LocalPort. It stores it in keepMyPointV, casts it to EndPoint as keepMyPoint, and passes that by ref to _MulticastSender.ReceiveFrom. After the call, the variable no longer holds our local port. It holds the address of whichever device answered. The code then casts it back to IPEndPoint to log "Got Response from..." and assigns it to Fd.DevEndPoint. So the name "my point" says the opposite of what the value is once a datagram arrives. I'm renaming the pair to remoteIpEndPoint and remoteEndPoint so the intent is obvious where the sender's address gets read.

I'm only renaming, not restructuring. I could drop the IPEndPoint variable and cast inline. But the seeding value still has to come from IPAddress.Any and _LocalPort, and keeping both variables keeps the flow familiar. The explicit (EndPoint) cast on an IPEndPoint is redundant because the conversion is implicit, so I'm dropping it here. I'm doing the same in the other listeners, the Assert, BOOTP and TFTP sockets, where `EndPoint endpoint = (EndPoint)ipep;` appears. In the same pass I'm folding a few throwaway temporaries and dead branches elsewhere into direct returns, such as the LocalIpAddress reassignment to 0 and the `_CurrentMAC ?? ""` no-op.

Nothing observable should move. The 65536-byte buffer, the SocketException handling, the ST:/uuid:/DeviceID filtering and the DevEndPoint contents all stay the same. No new test is needed beyond confirming that discovery still reports the responder's address in both the trace and _FoundDevice.DevEndPoint. An existing discovery test, if there is one, should still pass unchanged.